Under the NASCAR mode, when several drivers leave mid-race during a caution, the follow-the-leader lines go wrong. Remaining drivers may not be told to follow the right car. A driver who joins afterwards can trigger an exception in the debug log. Follow instructions should skip departed drivers, and a late join should not crash anything.

The cleanup loop over PosStart drops entries whose PLID no longer has a position, but it calls RemoveAt(i) without stepping i back. When two departed drivers sit next to each other, the second one slides into slot i and is never checked, so stale PLIDs stay in the frozen start order. Later, the follow logic only checks index != 1. A player not yet in the order, such as a newcomer who probably gets -1 or 0, hits a negative index in PosStart[index - 1], and a player whose predecessor is a departed PLID reaches x.Players.ID(...).PName, which throws on null. I will decrement i after each removal. I will guard the follow message so it only fires when index > 1 and the car ahead still resolves to a player. Otherwise the player gets no new message. I am keeping the frozen order rather than rebuilding it, because the caution semantics depend on it. While I'm in there, I'll wrap the StreamWriter in Log with using.

The test connects six drivers and starts a race. Four consecutive drivers leave via IS_PLL, PLIDs 12 to 15. Then it moves the survivors. It asserts that PLID 16 is told fl_behind Ann. That only works if all four adjacent stale entries were purged. Then a seventh driver joins, and debug.log must contain no "Exception".